When the RCS attitude strategy is left on Auto (shown as FREE), the burn always flies HOLD whenever HOLD is feasible. It does so even when ALIGN would use noticeably less propellant. An example is a strong, efficient pair on one axis while the burn lies along a weaker one. Auto should instead pick whichever feasible strategy needs less propellant, and keep HOLD when the two are equal.

Today Resolve maps Auto to Hold whenever HoldFeasible is true, and it also falls back to Hold when neither strategy is feasible. Align is chosen only when Hold is infeasible and Align is feasible. RequiredPropellantKg goes through Resolve, so the estimate shown for Auto follows the same rule. The estimates already carry HoldPropellantKg and AlignTotalPropellantKg. I can compare them directly instead of treating Hold as the default. I'll pick Align when it is feasible and either Hold is infeasible or AlignTotalPropellantKg is strictly lower than HoldPropellantKg. Otherwise I'll pick Hold. The strict comparison keeps Hold on a tie, and Hold also stays the result when neither is feasible, so RequiredPropellantKg still reports infinity there. Both doc comments need rewording to describe the cheaper-feasible rule.

The tests have to change too. The estimates test no longer forces Hold. With a strong +X pair and the burn along body +Y, it should now resolve to Align, while still checking both estimates. The display test's burn sits 0.7 degrees off body +Y, so HOLD pushes on two pairs. Its expected line should become "ALIGN +X, MIN FUEL".